Two EXIF handling problems need fixing. GainControl is a Short tag under EXIF, but the type table treats it as an unsigned rational, so it cannot be read back as a plain number such as 1. Separately, validating text typed for an integer-array tag does not work: a plain entry like "640" for PixelXDimension should be accepted and yield its value.

The ExifTypeDescriptor table lists GainControl as EXIFPropertyTypes.UnsignedRational. EXIF defines it as a Short, so the descriptor is simply wrong. Because of it, a file's GainControl probably does not come back as an EXIFTagNumeric whose Value is 1. The fix is to change that table entry to Short. Nothing else should need to change for it, since it is only a descriptor.

In ValidEntry's integer-array branch, the code calls EXIFTagBase.StringToIntArray(sText, true) and treats a null result as failure. It probably does not behave as that null check expects for a simple entry like "640", so valid integer text is handled wrongly. I still need to confirm exactly what the true flag does. With false, the parser's failure signal is an empty array, so I pass false and test ai2.Length > 0. The comment about oValue staying null on failure still holds and should say "empty" instead of "null". The edge case is that genuinely empty or unparseable text now gives an empty array, and that must leave bSuccess false and oValue null.

Tests should check that GainControl reads as numeric 1 from the fixture and that ValidEntry accepts "640" for PixelXDimension with the parsed value.